When an IL rung holds two or more FOR lines and is converted to ladder, every FOR loop element comes out with the parameters of the last FOR line. Each loop should keep the parameters written on its own line. Without that, a converted program with more than one loop is wrong.

Right now, after Step 6 builds the ladder entities, the converter visits each ForLoop entity. For each one it picks every line in correctedInstructionList that starts with InstructionConstants.ForInstruction and writes that line's expression onto the entity in turn. The existing comment already admits the result: with several FOR lines, the last write wins, so every entity ends up with the same expression. I will fix this by matching lines to entities by loop index. The entity's Descriptor holds its index, and InstructionConstants.ForRegex with the LoopOrConditionIndex group pulls the index out of a FOR line. I add that comparison to the existing filter. Then the inner loop and the code that sets the expression can stay as they are. I also update the comment. One thing I still need to check is what happens when two FOR lines share an index.

The test converts "FOR0 ( %MW0, 0, <, 10, 1 )" and "FOR1 ( %MW2, 1, <, 5, 2 )" followed by "ST %M2". It checks that the conversion succeeds, and that the loop entities with Descriptor "0" and "1" each carry the ForExpression of their own line. Using Single also proves there is exactly one entity per index.